The parent-process lookup names its variables misleadingly. A `Process` object is called `parentId`, while the raw PID is called `Id`. Readers of this method and of nearby process-handling code get confused. The names should describe what each variable holds, and the behaviour should not change.

Right now the method queries WMI and reads the `ParentProcessId` column into a uint called `Id`. It then passes that value to `Process.GetProcessById` and stores the result in a variable called `parentId`, which is then returned. That naming is backwards, because `parentId` holds a `Process`, not an id. It is easy to misread the return value as a number. The fix is purely a rename: the `Process` becomes `parent` and the uint becomes `parentId`. The WMI query, the throw when `MoveNext` finds no row, the swallowed exception, and the null-on-failure return all stay as they are. I considered restructuring the empty catch too, but that would change behaviour, and this is meant to be a clarity-only change.

Similar misleading locals live in other process helpers, such as a chunk variable named `processTest` and a started process named `service`. I'm renaming those alongside this one to keep things consistent. No test is needed beyond confirming the code still compiles and returns the same results.